When a daylighting region's processors span more than one Gulliver system, and one of its sensors is not assigned to all of those systems, validation should report the "sensor not in same Gulliver subsystem" business-rule error. Today the rule that checks this does not reliably produce that error: it appears to fail while building the error itself, so the user gets no clear validation message about the misplaced sensor. The rule should return its normal validation error, carrying the SensorNotInSameGuillverSubsystem code and a readable message. A regression test should cover this case.

The rule DaylightingRegionSensorsSpanningMultipleSystem sets its error code, SensorNotInSameGuillverSubsystem, in its constructor. It never assigns stringManager. When Validate finds a sensor missing from one of the region's systems, it probably needs that string manager to build the localized message for the ValidationError. With the field left null, the error path fails instead of returning the error. The clean case is never affected, which is likely why this has gone unnoticed.

I want to assign stringManager in the constructor from BelridorI18NReader.GetReader().GetInstance(), right next to the error code. That puts both pieces of state the error path needs in one place. I could instead fetch the reader lazily inside Validate. But the constructor is where this rule already prepares its error, and I expect other rules obtain their string manager the same way. Other rules built in the same style may have the same gap. That needs a look, but I am not changing them here.

The test must hit the error branch without a project database. ObjectToProcessorMap and ProcessorToSystemMap both expose InstanceWithoutLoad, so I can fill them directly. Processors 8101 and 8201 go to systems 81 and 82. The region goes to both processors, and its sensor only to 8101. The private objectToProcessorHash on the unloaded map may still be null, so I initialize it through reflection if it is empty. Doing it only when empty means other tests that share the static instance are not disturbed. Sensor and DaylightingRegion only have non-public constructors, so I create them reflectively. I set id and name on DomainObjectBase, and point the region's sensor1 at the sensor through a ReferenceLazyLoad. I give the sensor an explicit null parent, because the error message path probably reads the sensor's parent and should not fail trying to load it. The ids and processor numbers are chosen in an 81xxx/8x01 range so they are unlikely to collide with entries other tests add to the shared maps.

I run the validation inside DefaultValuesTests.InEdition with ProductType.Quantum, since the rule probably applies only in that edition. The test should assert that Validate returns a non-null ValidationError whose BusinessRulesErrorCode is SensorNotInSameGuillverSubsystem. Without the constructor change, I expect this call to throw rather than return. So the test pins down both that the mismatch is detected and that the error object can actually be built.